Both ad types stop working after their first use. Once an interstitial has been shown, no new one is loaded, so the next time it is due nothing appears and the death counter stays stuck. The rewarded video has the same problem. A rewarded-video component that has been destroyed also keeps reacting to ad events. Every ad should be ready again after it is used.

Right now `ShowInter` only shows the interstitial when `numberOfDie >= 2 && interstitial.IsLoaded()`. After `Show()` nothing requests a new ad. The third call shows the ad and resets `AdsShowed` to 0. By the sixth call the ad is no longer loaded, so the count stays at 2. Requesting the next interstitial straight after `Show()` fixes this, and the expected sequence becomes {1, 2, 0, 1, 2, 0}.

The rewarded video ad object is probably shared. Each `RewardedVideo` subscribes its handlers to it and never unsubscribes. A component from an earlier scene therefore still gets rewards and closes, which duplicates the reward and the log output. I'll add an `OnDestroy` that removes all three handlers. Just checking `ShowAds()` after the reward doesn't prove a reload happened. So the test first creates and destroys an extra `RewardedVideo`, then captures the console. It asserts exactly "loaded, watched, loaded": one load, one watch, no duplicate from the destroyed component, and a fresh load afterwards. Whether the reload on close needs its own code is something I still have to check.